On the product page, an entry for a product whose stored data holds none of the product's fields comes back without its product, or without its stock, or with both missing. The Espressomaskine (ESP-1) shows this. Every page entry should carry its product, with its id and identifier, and its stock availability per requested organizational unit. Callers rely on both being present.

Today getProductPage probably builds each entry by reading the product from its stored data. When that data holds no field of the product, the mapping gives back nothing, or it drops the entry's organizationalUnitProperties. The stock is still booked: bookStockDraftEntries puts 3 of productId 8 at unit 1. The page just fails to tie that stock back to the product. I want to find where the entry is assembled. My guess is that the product reference is resolved from its data, not from the product row or id. I would rather resolve it from the product itself than patch around the empty data, because a special case for empty data would stay brittle and still miss partly filled records.

The fix probably sits in the product read path and maybe in the stock lookup, which other files cover. A test should seed stock for ESP-1 and request the page for unit 1. It should then find the entry by identifier and check two values: the product id is 8, and the first unit's availableCount is 3.